The level selection script stores the level the player has highlighted in a field called `temp_level`, and the best time it shows in a local called `temp_time`. Neither name says what the value is. `temp_level` is not temporary at all: it is the level the frame currently points at, and `LevelSelect` hands it on to gameplay. Readers have to trace the code to see that it decides whether to load the level or offer a rewarded video. Rename these so their roles are obvious. Behaviour must not change: the same levels unlock, the same times display, the same scenes load.

In `LevelSelection`, `temp_level` starts as `level_range`. It is overwritten with `value` each time a level frame is shown. `LevelSelect` later reads it: if it is at or below `level_range`, it becomes `current_level` and the next scene loads. If it equals `level_range + 1`, the rewarded video is shown instead. So it is the player's current selection, and the "temp" prefix misleads anyone reading `LevelSelect`. The local `temp_time` has the same problem. It holds `DataStorage.instance.BestTime(value)` and is formatted as mm:ss.

I'll rename the field to `selected_level` and the local to `best_time`, and change nothing else. I'm not touching the comparisons or the formatting logic, because this is a readability change and mixing in logic edits would make it harder to review. I considered replacing the field with the public static `current_level`, but that would be wrong. `current_level` should only change when the player commits to an unlocked level. The selection has to live separately so that a locked or video-gated frame does not leak into gameplay. The field is private, so the rename stays inside this class. Other classes read `LevelSelection.current_level`, which keeps its name.

The same cleanup fits elsewhere. In the job-handling script, the random index called `count` is really an item index, so it becomes `item`. There is no new behaviour to test here. A quick check should confirm that selecting an unlocked level loads gameplay with the right `current_level`, and that the next locked level still offers the video. Best times should still render as before.